The save tests leave several paths of the save rules unchecked. Nothing confirms that answering No to the save-overwrite question keeps the old save. Nothing confirms that an event's ending sends its clear to the server auto-save and album. Nothing covers an event ending after the server has dropped that event, which should show a "try again" dialog that repeats while the error lasts and goes home on No. Nothing confirms that a chapter start auto-saves, with its picture, only in the story and never in an event. The special-story check is also timing-fragile. I want all of these covered.

The save tests already play a new game to the prologue through the `Player` helper, which boots the title, starts a new game, reaches `TopToHome` and then enters names. The one event test, for A15, sets up everything inline. It sets `GAME_DATA` to data whose event starts at scene 2, boots, goes to the event, picks Rin, saves, continues and ends. It checks the event save and the clear text. It never looks at what the ending sends to the server's auto-save or album. The overwrite test only taps Yes, so the No branch could silently overwrite the slot and nothing would notice.

I'll split the boot-to-home part out of `Player` into a `Home` helper with an optional device. The event tests and a new theory can then start from home without entering names. The event walk to Rin's first line on the way home becomes a helper too, because two tests need it. The env-var setup with try/finally becomes a wrapper that hands the test the path of the data's `server/content.json`. A test can then edit what the server knows in the middle of a run, and `GAME_DATA` is still cleared if an assertion throws. I keep the wrapper rather than a class fixture. Other tests in the class must still see the default data, and only these two need the changed first scene.

In the overwrite check I tap No first. Then I assert that slot 0 still holds the earlier line, "I am #<firstname>…". Only after that do I open the slot again and answer Yes. At the end of the A15 test I add two checks. The account's `AutoSave` must start with 2, 1, 3, and `AlbumState[1].m_Clear["1"]` must be 1. Together they show that the ending's clear went through save/set_auto/.

The new retry test rewrites `"event_id": 1,` to 9 in the content file once the player is already in the event. The event's end then asks about an event the server no longer knows. One edge matters here. The dialog appears only after a server round-trip, so I wait with `RunUntil` on the screen text "The story could not be loaded. Try again?" rather than a fixed tap. Yes must bring the same question back, since the data still fails. No must land on `TopToHome`.

The chapter-start theory runs both ways from a fresh device. In the story case, `Player` reaches the prologue's first line. In the event case, the default data (scene 1) plays until "I am Ken Sato.". The test asserts two things. The PlayerPrefs key `ico` holds the line of "章開始" outside an event and stays at -1 inside one. `SaveId_Auto.png` exists in the device folder only outside an event. That pins down both halves of the auto-save, the record and its picture.

The special-story button needs a fix of its own. The typewriters are now set to a fixed 40 characters a second, so timings across the scenes probably shift. Tapping `OnClickSpButton` through `Run` and then reading the harem title looks timing-dependent. Instead I'll tap it, take the active `HaremWinManager`, and wait until its `bEnd` is set before checking "Mio and Rin". The check then follows the window's own end instead of an assumed delay. The other Run-based steps may need the same look if they start failing, but I leave them as they are for now.